The bedroom floor's own music does not behave like floor music. It should start when the player reaches the bedroom and loop on the music mixer group. It should stop when the player leaves the floor. After sleep, leaving the floor should silence the sleep music, and coming back should bring the bedroom music back.

In the scene setup, the bedroom's "Musik" player is created with the bedroom_music clip and handed to the bed as _audioScriptForMusic. Its level-start, level-end, loop and background flags are never set. So it probably does not start on entering the floor, does not stop on leaving, and does not route to the "Music" mixer group. The bed's sleep-music swap then reuses a source that nothing starts or stops with the floor. The fix is to set PlayOnLevelStart, PlayOnLevelEnd, Loop and isBackground together on that player, rather than adding start/stop logic to the bed.

In the bed test I extend the sleep scenario. After Freddy is dragged into bed, leaving through Bedroom/ButtonDown and running the engine must leave the source stopped. Returning via LivingRoom/ButtonUp must have it playing again, with the clip name back to bedroom_music and not sleep_music. That covers the edge where the sleep swap could otherwise linger on return.